In the chart form that converts a screen position into chart coordinates, the border and title-bar pixel offsets sit in variables named only j and i. Readers have to lean on the comment to know what they mean. Give them descriptive names so the conversion reads clearly on its own. Behaviour must not change.

Right now the method takes the cursor position and builds xp and yp. Each one adds up the form's Location, pictureBoxGraf's Location, the origin offset x0 or y0, and a fixed pixel offset: j = 7 for the window border and i = 30 for the title bar. The names j and i look like loop counters and say nothing about what the values are. The comment above them has to spell out the meaning.

I'll rename them to borda and barraTitulo. That matches the Portuguese naming used in the rest of the code, and I'll reword the comment to use the new names. I'm keeping them as local doubles and not moving them to class constants or reading the real non-client size from the window. That would be a behaviour change, and the comment already notes the values depend on the window style. Nothing else uses these locals, so the edit stays inside this method. Since only the names change and the values and arithmetic stay the same, a test only needs to confirm the computed chart coordinates for a given cursor position are the same as before.